Several files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry using directives for namespaces they no longer reference. This produces IDE and analyzer warnings and suggests dependencies that do not exist. The unused imports should be cleaned out so each file declares only what it uses, without any change in behaviour.

The file starts with a block of using directives. Three of them look unused: BrinoLin.Extension.Interfaces.Frameworks.ServicesProvider, BrinoLin.Infrastructure.Data.DeviceStorage and BrinoLin.Infrastructure.Data.DeviceStorage.AttributeManagement. Sibling files in the same namespace share the same header and carry the same three leftovers, so this is probably a copied template rather than a real dependency. Other files in the namespace have their own larger sets of stale imports, for example the communication, tracing and menu namespaces, and I want to clean those in the same pass. I prefer removing the directives over suppressing the warning, because suppression would keep the false coupling to the device storage and services provider namespaces.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing the directive would then break the build, or silently switch overload resolution to a different extension. So the check that matters is a full compile of the project with the same warnings and the same outputs. The existing tests should pass unchanged. No new test is needed, since nothing about behaviour should change.